When entering the world boss from the lobby fails, the top bar stays touch-locked. Only the lobby's own touch lock is released, so the player cannot use the top bar afterwards. A failed world boss entry should leave both the lobby and the top bar usable again.

Before sending Send_WorldBossEnter, the entry code sets the lobby lock with set_TouchLock(true) and also sets UIManager.instance.TopUiCont.TouchLock to true. On success, the comment says openUI releases the top bar. On failure, ReceiveWorldBossResult only calls set_TouchLock(false). That leaves the top bar locked, and nothing else in this path clears it. The comment even describes this as intended, which is the bug.

The fix is to clear TopUiCont.TouchLock inside ReceiveWorldBossResult, next to the lobby unlock, and to reword the comment so it says a failure unlocks both. I'm keeping the unlock in the result callback, not moving it into the send path, because the success path still relies on openUI to release the top bar. I should check that ReceiveWorldBossResult only fires on failure and never after a successful openUI. If it can fire after success, clearing the lock there early would need a second look. A test should simulate a failed enter and assert that both locks are false afterwards.